In the private `EncryptDecrypt` helper, the local variable names don't describe what they hold. `cryptCryptRun` holds the derived key handle. `cryptCryptedRun` holds the data length. `hashKey` holds a hash handle, not a key. `cryptCryptedText` is the in/out buffer. The two near-identical names `cryptCryptRun` and `cryptCryptedRun` are especially easy to mix up. That makes the routine hard to review and risky to edit. I want the locals renamed so each name says what the variable is, with the method's behaviour and output exactly as they are today.

`EncryptDecrypt` runs the CryptoAPI sequence end to end. It checks that `lngCryptProvider` is non-zero and raises an error otherwise. It then creates an MD5 hash object, hashes `strCryptKey` into it and derives a key from that hash. Next it copies `strData` into a working string and sets a length variable to `Strings.Len(strData)`. Depending on the `Encrypt` flag it calls `CryptEncrypt` or `CryptDecrypt`. It takes the result with `Strings.Mid` up to the returned length, and finally destroys the key and the hash if their handles are non-zero.

The logic is clear once traced, but the names work against the reader. The value filled by `CryptDeriveKey` and later passed to `CryptEncrypt`, `CryptDecrypt` and `CryptDestroyKey` is called `cryptCryptRun`. The value set to the string length and passed by reference as the data-length argument is called `cryptCryptedRun`. The two differ by two letters, and both are `long` passed through the same calls. Swapping them would still compile and would only fail at run time. `hashKey` suggests key material when it is really the handle from `CryptCreateHash`. `cryptCryptedText` is both the input and the output buffer. I want every name to say its role: `hashHandle`, `keyHandle`, `dataLength` and `buffer`.

I'm limiting this to renaming locals. The method has other things a reader might want to touch: the raised error messages, the `UIntPtr` conversions, and the fact that `dataLength` serves as both the in/out length and, cast to `int`, the buffer-length argument of `CryptEncrypt`. Changing any of those would change behaviour or the interop calls, and they deserve their own review. A pure rename can be checked by eye: every use of an old name maps one-to-one onto a new name, and nothing else moves. The declaration stays a single `long` line with the same initial values, zero for the first two and `default(long)` for the hash handle, so initial state is unchanged.

I need to check that the mapping is consistent at every site. The hash handle appears in `CryptCreateHash`, `CryptHashData`, `CryptDeriveKey`, the non-zero check and `CryptDestroyHash`. The key handle appears in `CryptDeriveKey`, both the encrypt and decrypt calls, the non-zero check and `CryptDestroyKey`. The length appears where it is assigned, in both crypt calls (once by reference and once cast, for encrypt) and in the final `Strings.Mid`. The buffer appears in both crypt calls and in `Strings.Mid`. If any site were missed, the old name would no longer exist and the compiler would flag it. If a site were mapped to the wrong new name, it would still compile, so that part needs careful reading rather than trust in the build.

Nothing outside the method should need to change. These are locals, the method is private, and the P/Invoke declarations keep their parameter types. The comments about copying the string, determining size, and destroying the key and hash still read correctly with the new names. Whether any tooling or documentation refers to these locals by name probably isn't worth chasing, but a quick search for the old names across the project costs little.

A test should pin down that behaviour is identical. Encrypting a string and then decrypting the result with the same key should return the original text. Encrypting fixed inputs should give the same output as before the rename. Calling the method with no provider connected should still raise the "Not connected to CSP" error. These checks go through the public callers of this helper, since the method itself is private.